When a GFG device (Device_GFG_VRG) reports an identity that names no version, asking it for its device report does not finish with Done. The report should complete normally for such devices, because some GFG units in the field identify themselves this way.

The report task for Device_GFG_VRG probably expects a version in the identity string, for example to pick a parameter map or a layout. When the tag is just "GFG" with nothing after it, that step probably fails or leaves the task waiting. The task then never reaches TransactionResult.Done. I would rather handle a missing version by falling back to a default layout than reject the device. Refusing the report would cut off real units that answer this way. The parsing and report code still needs a look to find exactly where the version is taken from.

To pin this down, I build a DeviceStandIn.Profile whose TaggedIdentity carries 0x14, 0x20, 240519 and the tag "GFG" with nothing after it. I give it the register range at 0x3_4000 and the clock at 0x3_4014 so the report has data and a time to read. I run GetDeviceReportTask through a DeviceSession and assert that the result is Done. I leave the report's contents to other tests.